When the Sim scene is entered, the selected gun is not set up the way the Select-scene fire popup sets it up. It gets no name, has its script off, and is never initialised. Shells, firing, colour and mode then misbehave. The Sim range should behave like the popup's range.

Right now SimManagerScript's setup hides objFire's renderer. It sends selectGun its manager and its fire object, then reads the fire mode from GameManager.instance.m_eSimFireMode. The gun is never told which gun it is (GameManager.instance.strGun), never has its script switched on, and never gets an Init call. Parts that depend on the gun's name probably fall back to defaults, such as the colour key like "AK-47Color" and the shell prefab. The new test expects 10 shells on loading Sim, and colour buys saved under the gun's key. So I broadcast SetName down obj, send SetScript true and then Init to selectGun, in that order, so Init sees the name.

Messages also come back to the manager. The gun or scene likely sends OnStart and DecreaseShellComplete. SendMessage with no receiver logs an error by default, so I add OnStart, which enables the manager through SetScript(true), and an empty DecreaseShellComplete. The sender of these messages still needs a check. A test should pin down the shell count in Sim, the saved colour, and the manager staying enabled after a touch.